Each time a user opens the web request dialog from this screen, whether from its own button or from the time log button, the dialog window is left undisposed after it closes. Repeated use keeps piling up form resources. Each dialog should be cleaned up once the user closes it.

Two click handlers, the one just above btnTimeLog_Click and btnTimeLog_Click itself, each build a new HTTPWebRequest form with the current MenuID. Each centres it on the parent and calls ShowDialog. A form shown modally this way is not disposed when the user closes it, unlike one shown with Show. Every click therefore leaves a hidden form holding its handle and controls until the finalizer runs.

The fix is to call Dispose on objHTTPWebRequest right after ShowDialog returns, in both handlers. A using block would also work, and it would still dispose if ShowDialog throws. I am keeping the explicit call to stay close to the existing style. Nothing reads from the form after it closes, so disposing it at once loses nothing. A check should open and close the dialog from both buttons many times and confirm that handle counts stay flat and each new dialog still opens and works.